The JSON design types under `GrapeCity.QuaveRen.Rdl.Json.Design` are now nested inside a `Design` class instead of a namespace. The serialization mappers, including the formatted-text mapper, no longer compile. They need to build again and map exactly as before.

Right now this mapper imports `GrapeCity.QuaveRen.Rdl.Json.Design` as a namespace. It also aliases `FormattedText` to the `PageReportModel` type, because both sides define a type with that name. Since `Design` is now a type, a plain namespace using directive for it no longer compiles. I could qualify every design type with an alias like the `RDL =` alias one sibling already has, but that touches many lines across many files. A `using static` import puts the nested types in scope the way the namespace import used to, so most affected files only need their header line changed.

The risk is name clashes. The static import and `using GrapeCity.QuaveRen.PageReportModel` both supply `FormattedText`. The alias inside the namespace decides which one an unqualified name means. I'm pointing that alias at the design type, since the JSON side is probably what this mapper names bare. Any place that means the model type then has to be qualified explicitly, and I need to check that it is. Other shared names may also need aliases, as `ReportParameter` already has in another mapper.

A round-trip test should confirm that Html, the encode flag and the remaining custom properties survive mapping in both directions.